The FA3 order and payment mapping file does not resolve its type names cleanly. PlatnoscToV3 and PlatnoscV3 are imported as if they were namespaces, and names like ZamowienieV3 can be ambiguous. The file should build, with every FA3 name pointing at the intended DTO.

Today the file imports Lorvomex.PL.Common.eArchive.DTO.FA3.PlatnoscToV3 and PlatnoscV3 with plain using directives. The file already pulls in WarunkiTransakcjiV3 and ZamowienieV3 with using static, so these look like types, not namespaces, and a plain using of a type is not valid. I switch both to using static, which brings their nested members into scope the same way the neighbouring imports do. The file also imports Lorvomex.GraphQL.ClientApi, and several sibling files are adding aliases for DTO names, which suggests clashes there. So I also alias WarunkiTransakcjiV3, ZamowienieV3 and the nested ZamowienieV3.ZamowienieWierszV3 to their FA3 DTO definitions. That keeps their simple names fixed no matter what else is imported.

Fully qualifying every use would also work, but it would clutter the mapping code, and aliases match how the other Tools files are being fixed. The fix only touches imports, so mapping behaviour should not change. The real check is that the project builds with no ambiguity errors. An existing mapping test that covers order rows and payment terms should still produce the same FA3 output.